When a player saves and quits a run as a class other than the Warrior, such as the Paladin, and later continues it, the run does not come back as that class. The save records the run's seed, boss, coins, weapons and so on, but not which class was being played. The Continue panel should name the saved run's class, and the continued run should carry on as that class, with its own health and its own attacks. Without this, continuing a run can put the player in a different class from the one they saved.

Right now the run save writes Date, Time, Seed, SavedBossName, BossKilled and the rest of the run state, but nothing about which skin AsuraStats is using. When a profile is loaded, profileData is read back and the run fields are available, but the class stays whatever AsuraStats already had. So a Paladin run that is saved and continued runs the risk of coming back as some other class. I'll add a Skin entry to DataType, next to Lives and Seed, and write AsuraStats.stats.GetSkin().ToString() when the run is saved, alongside the date and seed.

The restore needs to happen when the profile is loaded, right after profileData = Read(profile), and not when Continue is clicked. The Continue panel has to name the class before the player commits, so the skin must already be set when the panel is shown. I could try to infer the class from curWeapon or the armour slots, but that link is indirect and would break if a class ever used a different weapon. Storing the skin's name and passing it to SetSkin, which takes the name as a string, is direct. I'll call it only when LoadStrData(DataType.Skin) is not empty. That covers older saves and fresh profiles that have no Skin key, which probably read back as an empty string, and in those cases the current skin is left alone. I should check that LoadStrData really gives an empty string for a missing key rather than null. The existing branch that gives a new profile the Warrior in UnlockedSkins stays as it is.

Skin also goes into the runData array, which lists the data a new run starts without. Starting a fresh campaign should clear the stored class along with the seed and coins, so a stale Skin from an abandoned run is not applied the next time the profile loads. I should also check whatever else reads runData, such as a "has saved run" check or the Continue panel's fields, to make sure adding the entry changes nothing else.

The test that starts a Paladin campaign, saves, sets the seed to 10 and continues should pin this down. Before Continue is clicked, the Character text on the panel should read "Character: Rakshasa Of Bal". After the run starts, the HP label should show "14/14", the Paladin's own health. The hero should still play HammerAttack, and the blow should produce an enemy damage label.